Files opened through this file system get the wrong organization. A relative file is treated as OCR, a sequential file as relative, and a line-sequential file as plain sequential. Each organization code should map to its own organization so that files are read and written in their actual format.

The switch that sets m_fcd.FileOrganization translates the organization code into FileOrgs, and its case labels are shifted by one entry. 0x50 gives OCR, 0x40 gives Relative, and 0x0c gives Sequential. The result is that every non-indexed file is opened with the organization of its neighbour. Line-sequential files suffer most, because no code path reaches LineSequential at all. The fix is to re-pair the labels. 0x50 becomes Relative, 0x40 becomes Sequential, and 0x0c becomes LineSequential. I am leaving the FileOrgs enum values alone and fixing the labels instead, because other code probably depends on those enum values.

After this change nothing here produces OCR. I still need to check whether any caller expects it. An unrecognised code still falls to the default case and leaves the organization unchanged. A test should pin each code to its organization, including the Indexed case above these, and should confirm that an unknown code leaves m_fcd.FileOrganization untouched.